The Attractor component exposes a public boolean called `x` that decides whether gravity pulls the real rocket or the pseudo-rocket probe. The name says nothing about what it does, and PseudoRocket sets it from outside, which makes the code hard to follow. I want the flag's name to say what it controls. The Attract method should also read more plainly. Behaviour must not change.

Today FixedUpdate checks `x`. When it is true it calls Attract on `rocket`, and otherwise on `pseudoRocket`. PseudoRocket sets `x` to false on every attractor while the probe flies and back to true when it stops. Because the field is public and written from another class, its name is part of the interface. Renaming it to `attractRocket` says exactly what true means. I have to update both writes in PseudoRocket at the same time or that class will not compile. It is a public field on a MonoBehaviour, so Unity probably serializes it. Any value saved in a scene or prefab under the old name will likely be lost and fall back to the default of true. That is worth a check in the editor, though the default matches the normal state.

Inside Attract, `rbToAttract` is only a copy of the `objToAttract` parameter. I'll use the parameter directly. The gravity formula stays as it is: G times both masses over distance squared, applied as an acceleration. The extra 1 unit/s² push along the body's own up axis also stays. A zero distance still divides by zero, as the comment warns. To test it, I'd toggle the flag and confirm that only the intended body accelerates, by the same amounts as before.